Several view models pass values through throwaway local variables that add nothing: an order response copied into a second name, a recipe list held just to filter it, and similar cases in other view models. The ask is to remove this noise without changing behavior, so the code reads clearly.

In the order-confirming popup, the result of orderService.SubmitAsync lands in response and is then copied into userOrderInfo, which is the only name used afterward. Further down, meal.Recipes is assigned to a typed List<MealRecipe> local called recipe, and recipe is used once, for the UseReward filter. Neither local holds its value across anything else, so I can assign the awaited result straight to userOrderInfo and call Where on meal.Recipes directly. The same kind of cleanup applies elsewhere: an unused RecipeViewModel read in CustomizeViewModel.DisappearAsync, the ShoppingCart local in HomeViewModel, the parentRecipeInfos shadow in CategoriesViewModel, and formattedData in the delivery-address save.

All of these but the CustomizeViewModel removal are pure inlines. The Where call evaluates meal.Recipes once either way. The null check and the non-positive order-number check on userOrderInfo stay exactly as they are. The one thing to confirm is that the CustomizeViewModel property getter has no side effects that depend on being read, which it probably does not. Existing order-placement tests should pass unchanged. It is worth pinning down that a null or non-positive response still skips caching and navigation, and that reward items are refreshed only when some recipe has UseReward set.